When selecting a gift for a hero, the affinity gain preview is wrong if that hero has no recorded quality for the gift's config. It should fall back to the item's own quality and only use a recorded quality when one exists, so the displayed favor value matches reality.

Right now `itemQualityType` is set from `ItemUtils.GetItemQualityType(selectID)`. It is then passed directly as the out argument of `giftItemIDs.TryGetValue(itemCfgID, out itemQualityType)`. An out parameter is always assigned. So when the hero exists but has no entry for `itemCfgID`, `TryGetValue` returns false and still overwrites `itemQualityType` with the default value. The item's own quality is lost, and `GetItemFavorAddExp` is computed with the wrong quality. The fallback only survives when `GetHeroWithCfgID` returns null, because the null-conditional call then skips `TryGetValue` entirely.

My fix is to fetch the hero into a local and read into a separate `recordedQuality` variable. I assign it only when the lookup succeeds. A ContainsKey-then-index pair would also work, but a single `TryGetValue` avoids the double lookup and keeps the code close to what it is now. The `giftItemIDs!` dereference stays as it is, so a hero with a null dictionary still behaves as before.

Tests should cover three cases:
- No hero: the item's quality is used.
- Hero without a record: the item's quality is used. This is the case that is broken now.
- Hero with a record: the recorded quality is used.